Several test classes each carry their own idea of how many mesh vertices make up one strand that AddStrands produces with its default 4 segments. The comb tests pass a literal 9 into their strand-reading helper on every call, and the fill and shave tests each declare their own private count of 9. If the default segment count or the strand layout ever changes, every copy has to be found and fixed by hand, and any one that is missed silently misreads the fur mesh. I want that count defined once and shared by all these tests.

Today the comb tests read strands through a static helper, Strands, which takes the mesh and a perStrand count. It steps through the vertices in blocks of that size. For each block it takes the first vertex as the root and the last as the tip. It sums a chain length from pairs of vertices, reaching up to index perStrand - 1 through Math.Min. Every caller passes a literal 9: the drag test, the flatten test and the undo test, each before and after a stroke. FillTests and ShaveTests each hold a private const PerStrand = 9, and ShaveTests' Roots helper already walks the mesh with it. So one fact about AddStrands is written down in at least three places, once as a bare magic number.

The underlying number comes from AddStrands' default of 4 segments giving 9 vertices a strand. Host is the shared place where the fixture documents are built, since DocWithFur and Stroke are already called through it. That makes it the natural home for this count, next to the setup that produces the strands. I will put a public const PerStrand = 9 on Host with a doc comment tying it to AddStrands' default segments, and drop the private copies in FillTests and ShaveTests.

I could simply keep the perStrand parameter on Strands and pass the shared constant at each call site. But no comb test ever reads strands of any other size, so the parameter only invites a mismatched literal. I will drop it, so the helper reads the shared constant directly and the calls become Strands(MeshOf(doc, "fur")). The helper's logic stays the same: the Math.Min guard on the last ring, the root at offset 0 and the tip at PerStrand - 1 are unchanged, so the strands it returns are unchanged too.

The test classes refer to PerStrand unqualified, so I need to check how they reach Host's members. They probably rely on a static using of Host somewhere in the project, in the same way Stroke and DocWithFur may already be reached. If that using is missing, I either add it or qualify the name as Host.PerStrand. I should also search the rest of the tests for other stray 9s or local strand counts that mean the same thing, since more files than these are probably involved.

This is a pure refactor of test code, so there is no new behaviour to pin down. What matters is that the comb, fill and shave tests still pass exactly as they did. That shows the shared count matches what AddStrands actually builds, and that Strands and Roots still line up with strand boundaries.